The news-edit validation test in ContentTests seeds a news_tab row without a publish time. The edit page under admin2006 probably expects that value, so the test may fail or pass for the wrong reason. Seed a realistic row, with a timestamp, so the test checks only the empty-title rejection.

Right now the test inserts news row 90 with only id, news_name, news_zz, news_content and news_lei. news_time is left to whatever the table default is, maybe NULL. Then it loads news_edit.aspx?id=90 and submits an empty TextBox1. It asserts that "修改完成" does not appear and that news_name is still "旧标题". My guess is that the edit page reads news_time when it loads the record. If that value is missing, the page could error or render differently. Then the assertions would pass because the page broke, not because an empty title was rejected. That needs a look in the page code, but a realistic row is cheap either way.

So I'll add news_time with a fixed literal, '2026-01-01 10:00:00', and not a database function, so the seed stays deterministic. No other code needs to change. The test should still pin down that the page gives no success message and that news_name in news_tab stays unchanged after an empty-title submit.